In the edge-detection routine `EdgeDetail`, the vertical gradient accumulator is named plainly `G`, while its horizontal counterpart is `GX`. That makes the gradient-magnitude code harder to read and easy to confuse with a combined gradient. Please give the vertical component a name that clearly pairs it with `GX`, keeping the output exactly the same.

In `EdgeDetail`, each pixel gets two sums. `GX` builds up over the horizontal neighbourhood. `G` builds up over the vertical one, sampling `Src + Stride * idy + x` with the `F` kernel and shifting right by 10. Both are squared into `AllG`, clamped to 65025, and looked up in the `Sqrt` table. The only problem is naming. `G` reads like the total gradient, but it is just the vertical part, and `AllG` already plays the combined role. I'm renaming it `GY` so the pair matches the usual x/y gradient convention.

This is a pure rename in one local variable: the declaration, the per-pixel reset, the accumulation in the vertical loop, and the magnitude expression. No logic, bounds, clamping or table lookup changes, so output pixels should come out identical. The variable is local to this method, so nothing elsewhere depends on it. A check that processing a sample image gives byte-identical output before and after is enough.